Every UI test class, including the barcode tests, repeats the same steps to sign in through the login window. Some also carry their own copies of the task-opening and dialog-handling helpers. This duplication makes the suites tedious to maintain. Signing in should be a single shared call that every test uses the same way.

In OpenPrintBarcode, the barcode tests build a frmLogin and show it. They wait until btnLogon is enabled, asserting "the login never connected" if it never is. Then they type "admin" into txtuser and txtpassword and click btnLogon through Answering. ImportExcel, MasterItem, ReceiveAdjust, Issue and Inquiry tests contain the same block. Inquiry and ReceiveAdjust each keep a private OpenTask, and Inquiry and Issue each keep a private OnDialog. I want all of this in the TestSupport module as public members. Login should take the user and password separately, because MasterItemTests passes the same user name for both today and a later test may not.

The helper should return the boxes Answering collects, so a caller can check login messages, although OpenPrintBarcode ignores them. The connection assert and its message move into the helper, so failures read the same as before. After login, OpenPrintBarcode keeps selecting index 3 on MDI_WMS and expecting a single FrmPrintBarcode. I have not switched it to the shared task opener, since that opener uses MOD_MDI_ACTIVE and First, while this test relies on Single. The test check is that every affected suite still signs in and reaches its form as before.